Time-stamped parameter writes lag one step behind. Setting EventCounter, TimerInterval or TimerActive through SetParameterByTime makes the change handlers act on the previous value, so annotation text and timed marks follow stale settings. Time-stamped writes should behave like plain writes and take effect at once.

Right now SetParameterByTime_r calls EventCounterChanged, TimerIntervalChanged or TimerActiveChanged first, and only afterwards calls paramProv.SetParameterByTime_r to store the value. The doc comment even says so: unlike SetParameter_r, a handler reading its own field sees what the field held before the call. So a time-stamped EventCounter of 7 formats the old number, and a new TimerInterval or TimerActive reprograms the timer with old settings. The EventCounter path depends on this order too: its comment says the field must hold the new number before the next call. I could make each handler take the incoming value as an argument, but the handlers already read their fields. Storing first, then dispatching, matches SetParameter_r and keeps them as they are. I will update both comments.

The test should drive everything through SetParameterByTime. Setting EventCounter to 7 must yield annotation text "7 ". A 1-second interval with the timer switched on must produce at least three marks within about 2.3 seconds. Raising the interval to 3600 must then stop new marks. Since each test calls Start, I also want Start to dispose any earlier timer and shutdown to drop it. Otherwise a leftover 1-second timer could keep adding marks.